The follow camera lands in the wrong place when it is tilted. After the hero moves, or after LeftAlt is released, the camera should sit exactly at the hero's position plus its offset on the very next frame, looking the same way as before. Right now it drifts or takes many frames to settle, which makes the camera feel loose.

In CameraFollowHero, both the normal follow branch and the reset branch (the one that runs when state goes false and restores beginAngles) work out a world-space delta, offset plus the hero's position minus the camera's position. They then pass it to transform.Translate with no space argument. Translate defaults to the object's own axes, so the delta is rotated by the camera's tilt and the camera moves somewhere else. Because each frame recomputes the delta, the camera may creep closer over many frames. That hides the bug when the tilt is mild. Passing Space.World in both calls makes one step land exactly on target. Setting position directly would also work, but keeping Translate is the smaller edit, and both branches need the same fix.

The test currently uses a 30° tilt and waits 30 frames, which is the case where repeated steps can hide the error. I am changing it to a steep 70° tilt, with the camera placed at (0, 9, -3) and offset (0, 8, -3). It then waits only one frame after the hero moves and one frame after LeftAlt is released. It should check that the position equals the hero's position plus offset, and that forward returns to the original look direction.